When diagram settings are loaded back from the saved options, some are silently dropped. The default link appearance is not restored, and neither are colour properties declared as a general brush rather than a solid brush. Every saved setting should come back after reload.

The loader walks the option XML nodes and looks up a matching property by reflection. It only enters the name switch when that property exists and is writable. That drops the DefaultLink* nodes, probably because they don't map to a plain writable property on the root diagram. Inside the switch, the int-to-brush branch only matches a property type whose name is "MindFusion.Drawing.SolidBrush", compared ignoring case. Properties declared as the abstract MindFusion.Drawing.Brush fall through, and their stored ARGB value is ignored.

I widen the guard so any node whose name starts with "DefaultLink" (ordinal) enters the switch even if prop is null or read-only. The && binds tighter than ||, so this is the intended grouping. I also let the brush branch accept a property typed exactly as Brush. A DefaultLink node that still reaches a prop-based path with a null prop throws. The surrounding try should catch that, so the remaining settings are still applied, but I should confirm that the switch handles these names without relying on prop. A test should save and reload a Brush-typed colour and a DefaultLink setting and check that both round-trip.